The economy warning window has to work under the new state machine, where it is a pushed state. Today closing it only hides it, so the game stays stuck in that state. Init also reads repair-mode data and a garage plugin label the window should no longer depend on.

Right now Init picks a localized string by switching on logic.repairMode and, for FixRequest, on repairContext.state. It forces the "ru-RU" language and replaces {NUM} with LevelPlugin.me.GarageItemSlot.label. That ties the window to repair-context and plugin objects the rest of the rewrite is moving away from. I am dropping that branch and assigning desc straight to descriptionText.text. The string is still the empty literal, so the window will show no description until a new text source is wired in, which still needs a look.

The real fault is OnCloseClick: it only deactivates the object. The FSM stack keeps EconomyWarningState on top. I pop it only when CurrentState is EconomyWarningState, as Bank2Window and Bank3Window guard their pops. That way a close while some other state is on top does not pop the wrong one. A test should show that closing from the warning state resumes the state below, and that closing otherwise leaves the stack alone.